The open routine in SourceOperations builds its access mask and open options from a mix of named constants and bare hex literals. DELETE, FILE_WRITE_ATTRIBUTES and the reparse-point, synchronous and directory option bits appear as raw numbers next to names like Delete and WriteAttrs that mean the same thing. This makes the rules about which rights a handle gets hard to read and easy to get wrong when edited. I want the same values expressed through the shared named flags, with every handle still opened with exactly the same rights and options as today.

Right now the directory branch ORs ReadControl, list-directory, the write-side bits and WriteDac under a (uint) cast. The file branch writes FILE_WRITE_ATTRIBUTES as 0x00000100 even though the next branch uses WriteAttrs for the same right. The deleteAccess path adds 0x00010000 by hand while the directory branch already uses Delete. The options word is the combined literal 0x00200020, with the comment explaining it as FILE_OPEN_REPARSE_POINT plus FILE_SYNCHRONOUS_IO_NONALERT, and 0x00000001 is added for directories. Nothing is wrong in behaviour. The trouble is that one right spelled two ways invites drift.

I'll use WriteAttrs and Delete in those places and build options from NoFollow, Synchronous and Directory. I still need to confirm those three exist with the values 0x00200000, 0x00000020 and 0x00000001, and declare them beside the others if they don't. The directory branch's (uint) cast can only be dropped without change if ReadControl, WriteAttrs, Delete and WriteDac are all uint, so that the conditional expressions come out as uint. The same applies to `directory?Directory:0`, so I must check their declared types before dropping the cast. The file-data bits keep their cast because they are only int literals.

I'm deliberately leaving the other literals alone: FILE_ADD_FILE, FILE_ADD_SUBDIRECTORY, the read-data bit, the create dispositions and the share mode 7. This keeps the change narrow. It is a pure renaming, so a test should pin the exact access mask and options passed to NtOpenFile and NtCreateFile. It should cover directory versus file, root versus non-root, read, write, attributes-only, deleteAccess and privateDirectory, and check that each value is bit-for-bit what it was before.